The clipboard polling code, and several other spots across the project, use short, unclear local names such as `str`, `cpdat`, `S`, `p`, `uInt`, `allIP` and `flags`. These names hide what the variables hold. I want them renamed to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the clipboard check, the value from `System.Windows.Clipboard.GetData` is stored in an `object` called `str`. The name suggests a string, but it is not one until `ToString()` is called. The trimmed text then goes into `cpdat`, which says nothing about its contents. I'll rename the raw value to `data` and the trimmed text to `clipboardText`. The logic stays the same: fall back from UnicodeText to Text when the first read gives null, ignore empty text, and ignore the editor's own `kmlms:DesignerItem` markup that starts with '<'. Only a real difference from `CurrentClipboard` sets the `InfoChangeType.Clipboard` bit. The surrounding catch, which retries on the next tick, also stays as it is.

The same cleanup applies elsewhere. Format strings become `format`, the sequence step becomes `step`, the reused printer-data variable becomes `value`, and the printer list and its ranks become `allPrinters` and `ranks`. The `_PT3100PrintName` field becomes `_PT3100PPrinterNames`, and every use of it has to be updated. Because this is only renaming, the existing behaviour is what a test should pin down. A copied designer item must leave the previous clipboard text in place, and changed text must still be reported.